The MySQL connection error handling matches raw numeric error codes such as 1042, 0 and 1045. That makes the intent hard to read and easy to get wrong when it is maintained. The handling should name which MySQL errors it means, so readers see at a glance that it covers host unreachable, no code, and access denied. The behaviour and the user-facing messages must stay exactly the same.

Both catch blocks for MySqlException switch on ex.Number and compare against bare literals. 1042 and 0 map to the generic "Ocurrió un error conectándose con la Base de Datos…" message, and 1045 maps to "Invalido Usuario y Password (DataBase)." Anything else is rethrown. The numbers carry no meaning on their own. The connector already ships the MySqlErrorCode enum, so I cast ex.Number to MySqlErrorCode and use the named members: UnableToConnectToHost, None and AccessDenied. I prefer that to adding local constants, because it reuses the driver's own vocabulary and adds nothing new.

The main thing to check is that each enum member has exactly the value it replaces (1042, 0, 1045). Otherwise the mapping quietly changes. Unmapped numbers still reach default and rethrow, because casting an int to an enum never fails. Both blocks need the same edit so they stay in sync. A test should feed exceptions carrying each of those three numbers and one other number, and assert the same messages and the rethrow.